Saving a certificate issuer or recognized-certificate record fails when its Subject or Issuer is null. The table-valued parameter rows are built with SetString, which does not accept a null value, so the whole batch aborts. A missing Subject or Issuer should reach the database as NULL, the way optional columns such as Code already do.

In this file there are two enumerators. One fills the insert rows (Subject, Issuer, PersistOrder) and the other fills the update rows (Subject, Issuer, Id, VersionNumber, row index). Both already check column 0 for null and call SetDBNull. Columns 1 and 2 go straight to SetString, so a null value throws instead of producing a NULL. I'll use the same if/else pattern as column 0: SetString when the value is non-null, SetDBNull otherwise. Doing it inline keeps the style consistent with the sibling collections that are getting the same treatment for Name, Issuer, TimeStampToken and similar fields. A shared helper would be tidier, but it would break that consistency.

The record object is probably reused across rows, so every column has to be written explicitly on every pass. The else branch guarantees that. An empty string must still be sent as an empty string, not NULL. Whether the target columns actually allow NULL still needs a look. Tests should cover both the insert and update paths with null Subject, null Issuer, and non-null values.